Editing a page in the hex/ASCII view of the four-byte-page card tool goes wrong in several ways. The local copy of the card takes the new bytes even when the card refuses the write. Cancelling the special-page warning leaves the edited bytes on screen as if written. Typing one letter in the ASCII box turns every dot on that line into 0x2E, even where the dot stood for a non-printable byte. Pressing Up or Down with the caret at the very start of either box misbehaves. The screen and the local copy should match what is really on the card.

Today WriteBlock returns nothing. It sends a four-byte page with an FF D6 APDU and writes a message to InfoText. If the transmit gives no response, or the status is not 9000, it reports that and stops. WriteLine then copies the parsed bytes into cardContent regardless of the outcome. So after a refused write, cardContent holds bytes the card never took, and later rollbacks or comparisons against cardContent are wrong. I'll make WriteBlock return a bool. It returns false when there is no response or when the length is not four, and otherwise it returns whether SW equals 0x9000. WriteLine keeps the result and only updates cardContent when it is true. I'm putting the condition in the loop guard because the info text and the CurrentLine reset should still happen either way. The classic-card path in another file gets the same treatment based on the RAPDU it receives, so the two stay consistent.

The second problem is the warning dialog for sensitive pages. When the user cancels, CurrentLineChanged is reset to -1, but the edited text stays in both boxes. The line looks changed, yet nothing will ever offer to write or roll it back. In the cancel branch I'll call RollBackLineHex and RollBackLineAscii for that line. These helpers probably already restore a line from cardContent, which is what the user expects after declining. The comment about clearing CurrentLineChanged needs updating to mention the rollback.

The third problem is the ASCII-to-hex rebuild. Each character is cast to a byte. byteToAscii shows everything outside 0x20 to 0x7F as ".", so every non-printable byte comes back as 0x2E once any character on the line is edited. That silently corrupts the bytes the user didn't touch. I don't want to track edits per character. Instead, I'll split the current hex line into its tokens. For each position, if the ASCII character still equals byteToAscii of the byte in the hex line, the byte stays as it is. Otherwise the character's own byte is used. That keeps untouched dots as their real bytes and still lets a typed letter replace one.

There is an ambiguity left. A "." typed over a non-printable byte can't be told apart from an untouched dot, so that byte stays. A "." typed over a printable byte does become 0x2E, and I'll reword the byteToAscii comment to say exactly that. The check on an empty token handles the trailing-space split.

The KeyUp handlers step SelectionStart back by one after Up or Down. At position 0 that would go negative, which a RichTextBox probably rejects. I'll only step back when SelectionStart is greater than 0, in both the hex and ASCII handlers.

For tests, I'll type "Z" in the ASCII box over a page of non-printable bytes, write it, and then check two things: the first byte is 'Z', and the other three bytes of the page are unchanged on the card. For each box, I'll put the caret at 0, raise KeyUp with Up, and assert the caret stays at 0. On the classic side, I'll cover a write the card refuses. After that, leaving the line and answering No should show the original bytes again, and the card data should be unchanged. Covering a cancelled warning that restores the line would also be worthwhile.